Several test classes hand-roll the same "clear the level" step: touch every block for its full life, then advance the player clock. RemainingJobsTests keeps its own private copy, and HostTests repeats it inline with different wait times, one of them with no wait at all. This step should live in one shared place, so every scene test clears a level the same way and only says how long to wait afterwards.

Right now RemainingJobsTests has a private ClearLevel that loops over Blocks(), calls OnBlockTouch with each block's GetLife(), and then runs the player for a fixed 1f. HostTests repeats the same loop inline. There it runs for 2f, and in the prestige case it does not run at all before calling DestroyEverything. The loop is the same in every place, and only the wait differs. That is why a single private helper with a hard-coded second can't be reused. I'll move the helper onto SceneTest, next to Blocks(), as a protected instance method that takes the number of seconds to run. It has to be an instance method because it uses `player`.

A default of 1f is tempting, but an explicit argument at every call site makes the timing visible. The timing matters in the prestige test, where the clear must land inside the half second before the next level. So RemainingJobsTests passes 1f, and HostTests passes 2f and 0f. I need to check that player.Run(0f) really does nothing, so the prestige test keeps its meaning: the blocks are touched but no time passes before DestroyEverything. No new test is needed. The existing assertions on booster color, the "Level Achieved" event and the level text all have to pass unchanged, which shows the behaviour is the same. Other scene tests with the same inline loop may need the same switch.